The analytics event wiring in the Elrolix.Analytics namespace has a couple of naming inconsistencies. Every SmartObjects and VisualScripting handler follows the On-prefix convention (OnNewSoftPurchase, OnSegmentUpdated, OnAbTestStarted) except the A/B-test-ended handler, which reads like an event rather than a handler. In the offer-purchase method, a local variable uses snake_case while the rest of the code uses camelCase. I'd like these brought in line with the file's conventions so the subscription lists read consistently and grep for handlers works predictably. Behaviour must stay exactly the same.

Right now the subscribe and unsubscribe blocks attach AbTestEnded to InternalEvents.SmartObjects.AbTestEndedEvent, sitting right next to OnAbTestStarted and the other On-prefixed handlers. The handler is a private static method that just calls SendABTestEvent with NAME_AB_TEST_FINISH. Its name mirrors the event name rather than the handler pattern, so it looks like a typo beside its siblings. Separately, the offer-purchase method builds a local named event_name from a null check on paymentInfo, choosing NAME_OFFER_PURCHASED_SOFT or NAME_OFFER_PURCHASED, and later passes it to SendEvent. Everything else in the method, like prms, is camelCase.

The fix is a pure rename. I'll call the handler OnAbTestEnded and update both the += and the -= sites together. If only one of them changed, the unchanged site would fail to compile, so they have to move as a pair. Because the method is private, no other file should reference it, though a quick project-wide search for AbTestEnded is still worth doing in case anything uses reflection or string names. The local becomes eventName at both its declaration and its use in SendEvent. I'm not adding a wrapper or keeping the old name around, since nothing external can depend on a private static. A companion rename elsewhere (realChanged to actualParamPath) follows the same spirit, but it is independent of this file.

No logic changes. The null-paymentInfo branch still picks the soft event name, and the A/B finish still sends NAME_AB_TEST_FINISH. A test, if one exists, should confirm that raising AbTestEndedEvent still emits the finish event once and that unsubscribing actually detaches the handler. It should also confirm that soft and paid purchases still produce their respective event names.